The panel that builds the sync group notebook and each group's tabbed book is hard to read and maintain. Its locals carry generic numbered names such as child2 through child7, button2, page2 and customEntityBook2. None of these says what the widget is: the licensing tab, the leave-group button, the General page, the support area. Anyone changing the tab layout has to trace every variable to see which widget it holds. I want these locals named after what they hold, so the construction code reads plainly. The panel's behaviour, layout, text and page order must not change at all.

Today the panel builds several widgets inline, and most of the temporaries are numbered variations of a generic word. In the notebook setup, child2 and child3 are the label and alignment of the hint page's own tab. child4 is an image loaded twice, first for the add-replica button and then for the leave-group button. child5 is the label inside the licensing button, and child6 and child7 make up the licensing tab that is always appended last. In the per-group builder, customEntityBook2 is the group's book, page2 is its General page, button2 is the per-group leave button, and child2 and child3 are the hint label and the support-info alignment. In the tab-button helper, child2 is the padding alignment that wraps the icon and text.

The cause is naming only. The numbering gives the reader nothing to go on. The worst case is customEntityBook2: it sits right next to the customEntityBook field it is finally assigned to, and the two are easy to confuse. The comments also rely on exact page positions. The licensing tab must stay at NPages - 1, and the book's licensing page is found at PagesCount - 1 before the support page exists. Reading that ordering is much easier when the variables say which tab is which.

I will rename each local by its role: hintTabLabel and hintTab, buttonImage, licensingLabel, licensingTabLabel and licensingTab, leaveButton, groupBook, generalPage, hintLabel, supportAlignment and buttonAlignment. I will keep the existing reuse patterns rather than restructure. buttonImage is still reassigned for the delete icon, just as child4 was, and page, child, alignment and scrolledWindow keep being reused for later tabs. Splitting those into separate variables, or pulling tab construction into helpers, would be a larger change with more room to alter behaviour. This pass is meant to be a pure rename. I also leave every translated string, padding value and page-add call exactly as it is.

The main risk is name collisions. C# forbids a local in a nested block from sharing a name with a local in an enclosing block of the same method. The hint label in the else branch, the support alignment, and the leave button inside the per-group loop body must not clash with names used elsewhere in their methods, such as child, alignment, button, page or supportInfo. I will check each new name within its whole method. groupBook has to stay distinct from the customEntityBook field. The anonymous delegates capture group and other variables, but none of the renamed locals appear inside a closure body, and leaveButton's own Clicked hookup, which sits outside its delegate, is updated with it.

The same cleanup applies to numbered locals in neighbouring classes, so I will make the same kind of rename there. ReplicaGroupPanel's last-sync caption gets syncCaption. The partner suggestion's local match gets localPartner. The waybill chooser's begin-date bounds get beginDateFrom and beginDateTo. Those are also pure renames, and the arguments passed to the connector calls keep their positions.

Since nothing should change at runtime, the main check is that the project compiles. A test worth keeping would open the panel and check the group book's tab order: General, Services, Replication, Access and IP, with the support page added only when support info is present. It would also check that the licensing page is the notebook's last page, both with and without showLicensing, so any later reshuffle that breaks those index assumptions fails loudly.